The float factors on equipment abilities (fKOS, fKDS, fKAS) are read from the data files with the device's current culture. On devices whose locale uses a comma as the decimal separator, values such as "1.5" are read wrong or fail to parse. Stats then differ from one device to another, depending on regional settings. These values should parse the same way on every device, using the dot-decimal format the data is written in. The same locale dependence affects the HP rate of socket links, which should be fixed as well.

When the equipment ability factors are loaded, the code switches on FACTOR_TYPE and converts each node's "@VALUE" string. The three float factors, FT_KOS, FT_KDS and FT_KAS, go through the one-argument Convert.ToSingle, and the existing comment says so plainly: that overload parses with the current culture. The data files are probably written with '.' as the decimal separator. On a locale that uses ',' instead, "0.75" may fail to parse or, since '.' can count as a group separator there, come out as 75. That would quietly skew fKOS, fKDS and fKAS.

The fix I want is the smallest one. I pass CultureInfo.InvariantCulture to those three Convert.ToSingle calls and add a using for System.Globalization. I'll also update the comment, because it currently describes the locale-dependent behaviour. I'm not switching to float.Parse or TryParse. A change in failure behaviour isn't what's needed, and keeping Convert.ToSingle leaves the null handling as it is now: a null or missing attribute still gives 0. Setting the thread culture globally would also work, but it hides the dependency and could affect unrelated formatting, so I'd rather be explicit at each call. The Convert.ToInt32 calls stay as they are. Plain integer strings are less exposed to culture differences, though it could be worth a later look at whether that holds for all the data.

The socket-link loader has the same problem with HpRate read from "@RATE", so it gets the same invariant-culture argument. A test should load a value like "1.5" while the current culture is set to something comma-decimal, such as de-DE. It should check that fKOS, fKDS, fKAS and HpRate all come out as 1.5, and that an absent attribute still yields 0.